The 3CX call-records endpoint can be called without signing in and returns records for whatever tenant code the request names. Call records should be visible only to signed-in users, and only for their own tenant. Anonymous callers should be refused. A request that names a different tenant should be forbidden. A request with no body or no tenant code should still return a default first page, limited to the caller's own tenant.

Right now the call-records action in StorageController is marked [AllowAnonymous]. It passes the request, or a new empty GetThreeCXCallRecordsRequest when there is no body, straight to the storage service. Nothing ties the query to who is calling, so the tenant filter is whatever the client supplies. The existing test even depends on this: it calls with signedIn: false and expects a filtered page back. I'll switch the attribute to [Authorize] so anonymous calls get 401. Inside the action, if request?.TenantCode is non-empty and differs from _requestData.TenantCode, I return Forbid(). I considered silently overwriting TenantCode with the caller's tenant. Refusing is clearer, because someone asking for another tenant gets a definite answer instead of quietly different data.

That check only covers an explicit tenant code. A null body or an empty TenantCode still has to end up scoped, so I build a call context with ApiController.ConfigureCallContext(_requestData, cancellationToken) and pass it to GetThreeCXCallRecordsAsync. The service method has to accept that context. Whether its implementation filters by the context's tenant when the request leaves it blank still needs a look.

The test moves to the signed-in client and keeps the acme paging assertions. For the no-body call it should also pin the total count to the caller's tenant, alongside the defaults of page 1 and size 20. It should then assert Unauthorized for an anonymous call and Forbidden for TenantCode "other".